When someone creates a project and checks Vault without being signed in, and the vault sign-in dialog holds a wrong password, the sign-in is refused. Nothing yet pins down what the wizard does in that case. The box should end up unchecked and the project should be created as a plain local project, with no error message. Without a test, this fallback can break quietly.

The existing tests in this class cover creating projects under document control when the sign-in works. They check that the vault server reports a drawing as under document control. Nothing covers a refused sign-in. The case matters because a user in a session not signed in to Vault can check the box while the sign-in dialog keeps stale credentials. I want that to end in a local project with no message. It should not fail or leave a half-bound project. The production code for this path probably needs a look to confirm that it unchecks the box on failure.

The test clears Commands.VaultLogIn so the session is not signed in. It sets PLANT_VAULT_SIGNIN to a connection string with Password=wrong, which stands in for what the dialog keeps. Then it drives CreateProjectWizardTests.Fill with m_checkBoxVaultPrj checked, capturing any message. It asserts that no message appears, that the current project is named "Plant Five", and that its DocumentService is null.